In the edit-vehicle popup, when adding a new vehicle, Vehicle gets filled with a placeholder before the create call has finished. If creation fails, a retry is wrongly treated as an update. Vehicle should change only once the service returns a result.

Right now the save logic uses `Vehicle == null` to tell add mode from update mode. In add mode it assigns a fresh `VehicleDto` to the `Vehicle` property, fills in `Name` and `Kwh`, and only then calls `_vehicleService.CreateVehicleAsync`. That leaves the bound property holding an object the service never produced. If the create call throws, `Vehicle` stays non-null, so the next save sets `isUpdate` to true and goes down the update path for a vehicle that was never created. Anything bound to `Vehicle` probably also sees that interim object.

I will read `Vehicle` into a local once, build and fill the new DTO in that local, and pass `vehicle.Attributes` to the create call. The property is then assigned only from the service result, which matches the existing comment. In update mode the local and the property are the same reference, so the attribute writes still reach the existing DTO. The rest of the update branch still needs a look to confirm it behaves the same. A test should make create fail, save again, and check that create is called a second time, not update.